In the ConnectCore BLE configurator view model, the constant that holds the label of the "enable" setting has a name that suggests a connect action. This misleads anyone reading the code that checks whether a category is enabled. Give it a name that matches the label it holds. Behavior must not change.

The view model defines a private string constant SETTING_CONNECT whose value is "enable". One method walks category.Settings, finds the setting whose Label equals that constant, and returns bool.Parse of its lowercased Value. It returns false when no setting matches. The code is correct, but the name says "connect" while the string, and what the lookup decides, is about whether the category is enabled. Readers can mistake it for a connectivity check, especially next to MESSAGE_ERROR_CONNECTIVITY. I'll rename it to SETTING_ENABLE so the name matches its value.

I prefer a rename to inlining the "enable" literal. The file already keeps its strings as named constants at the top, so I follow that pattern. The constant is private and no other file changes, so the only references to update are the declaration and the Label comparison. The value stays "enable", so matching and parsing work exactly as before. There is no new behavior to test. Existing tests for the enabled lookup should still pass, including the case where a category has no "enable" setting and the result is false.